The standard NPC's SpecialTexture1 is registered in the file table as a gamma-space texture. It holds non-colour data, so it is being colour-converted when it is loaded, and NPCs render wrong. It should be registered as a linear texture, the same way NormalTexture is.

In ItemTypesServer, the NPC texture registration puts AlbedoTexture under NPCTextureGamma and NormalTexture under NPCTextureLinear. SpecialTexture1 also goes under NPCTextureGamma. The cached file type tells the client how to interpret the texture. A gamma type probably makes it apply an sRGB-to-linear conversion on sampling. That is right for albedo but wrong for data maps such as masks or roughness, which look like what a "special" texture holds. The cause is a wrong enum value, so the fix is to register SpecialTexture1 as NPCTextureLinear.

I am not adding a new cached type or touching the texture files. The linear category already exists and is used for NormalTexture, so the data-map case is already handled. The albedo and normal registrations stay as they are. I still need to check whether any cached copy on the client keys on the old type and has to be invalidated. A test should confirm that SpecialTexture1 is registered with NPCTextureLinear and that AlbedoTexture is still registered as gamma.